The camera's position and target fields still have opaque names (amr, ams), so lighting code that measures the camera-to-target distance is hard to read and awkward to maintain. The fields should get descriptive names, with every reader updated to match.

SceneLighting sets LightDistance from Vector3.Distance between MainGame.Camera.amr and amr's partner ams. The comment then explains that each key and fill light sits at one fifth of that distance from the origin. The names say nothing, so the comment has to carry all the meaning. The camera is being renamed across the project: elsewhere, anh becomes YawPitchRotation, and the shadow setup now reads Camera.CameraPosition. That means amr and ams have to become CameraPosition and CameraTarget here too, or this file stops compiling.

I'm only renaming, so the math stays exactly the same. I'll also rewrite the comment in terms of position-to-target distance instead of the old field names. Other readers of amr and ams probably exist elsewhere, so I need to search for them and update them as well. No new test is needed beyond a build. A simple check would be to confirm that LightDistance is still the distance between position and target.